The drive-network view model still publishes a detection progress value and fires a change notification every time a scan reports progress. Nothing seems to use this anymore. Scans started from the scan command or from the find-by-IP command should keep running and should still refresh the drive list when they finish. The view model should simply stop carrying the unused progress plumbing.

Right now the view model has a DetectionProgress property that passes driveNetwork.DetectionProgress straight through. Both ScanCommand and the find-drive-by-IP command hand a DetectionStatus callback to StartDriveDetection and StartTcpIpDriveDetection. All that callback does is raise OnPropertyChanged("DetectionProgress"). DetectionComplete raises "Drives" and then "DetectionProgress" again. If no view binds to the progress value, these are just notifications that nobody hears. My plan is to delete the property and the DetectionStatus method, pass null as the status callback to both start methods, and cut DetectionComplete down to raising "Drives".

I'm keeping the parameter on the start methods and passing null instead of changing their signatures. The network object probably has other callers, so that keeps this edit inside this class. Two things still need checking before I finish. First, that StartDriveDetection and StartTcpIpDriveDetection accept a null status delegate without throwing; they may invoke it unconditionally. Second, that no XAML binding or other code still refers to DetectionProgress on this view model. The CanExecute lambdas stay on driveNetwork.IsOkToStartDetection, and the scan still passes true as its last argument.

A test should start both commands against a fake network that fires progress and then completion. It should confirm that nothing fails on a null status callback and that "Drives" is raised once when the scan completes.